The first three members of IPresentationLookupService, GetLatestRowVersion, GetLatestRowVersionSummary and GetAllLookups, have no documentation. Their return values and parameters, such as maxRecordId and rangeFilter, are not obvious from the signatures. Callers should be able to see what each one returns without reading the implementation.

The interface already carries a summary block, but GetLatestRowVersion, GetLatestRowVersionSummary and GetAllLookups have none. The return types don't explain themselves. KeyValuePair<ulong, int> gives no hint that the key is the highest change counter of the set and the value its row count. The maxRecordId argument doesn't say whether rows above or below it matter. A null LookupRangeFilter means something different from a supplied one. I infer these meanings from how the members are named and used; I should still check them against the implementation before I write them down.

I'm keeping each comment to a one-line summary so it fits the existing style and adds little noise. Adding param and returns tags, or replacing the KeyValuePair with a named type, would also work, but the type change would touch every caller and implementer. Only comments change, so behaviour stays the same and there's nothing new to test. The build just needs to pass.